On the finishing form, the Qnty Wise issue and receive boxes accept any typed character. The carpet-count boxes TextBox7 (issue) and TextBox8 (receive) let letters through, and the size combos ComboBox10 and ComboBox15 take free text. They should filter keystrokes the same way the existing quantity and size boxes do, so bad values cannot be entered.

The form already has two keystroke filters. TextBox4_KeyPress drops any letter and lets digits, punctuation and control keys through. TextBox3_KeyPress accepts only digits, X or x, a dot and backspace, which fits sizes such as 5x8 or 5.6X8.2. The Qnty Wise path is now getting real handlers: quantity boxes read when Add is pressed, and Enter moves focus through the stock combos. Yet TextBox7, TextBox8 and the size combos ComboBox10 and ComboBox15 have no filter, so a user can type letters into a count or junk into a size.

I could write separate handlers, but the rules are exactly the ones that already exist. So I'll add these controls to the Handles clauses of the existing handlers. The count boxes join TextBox4_KeyPress, and the size combos join TextBox3_KeyPress. Both handlers only read e.KeyChar, so attaching them to a ComboBox's KeyPress works the same as on a TextBox. One edge case remains: the letter filter still allows punctuation, so the Add code probably needs to check that the count is a number. A test should check that typing a letter into TextBox7 is refused and that "5x8" is accepted in ComboBox10.